When avatar images are requested for several users at once, a single ID that is not a GOG signed-in user, or one whose avatar URL comes back empty, stops the whole request. Every later user gets no avatar. Each remaining ID should still be processed independently.

In RequestAvatarImageForUsers, the loop over platformIds has three guards. One checks _isUserSignedIn, one checks IsGogSignedInUserID(id), and one checks that the resolved url is not empty. All three use break. So if a batch mixes IDs from other platforms, or has one user without an avatar URL, the loop ends at that entry and nothing after it is requested. The existing doc comment even states this as the behaviour. It is the wrong behaviour for a per-user API whose results arrive one per ID through AvatarImageFound.

The fix is to change the per-ID guards, the eligibility check and the empty-URL check, to continue. The _isUserSignedIn check should keep break. That state does not depend on the ID, so stopping early is correct there. The summary comment needs to be rewritten to describe skipping. Anything that consumes AvatarImageFound and counts on results stopping early probably needs a look. A test should pass an ineligible ID, or one that resolves to an empty URL, ahead of a valid ID, and check that the valid ID still gets a download.